The collector tests reuse a code-signing certificate left over from an earlier run. That certificate is only valid for one day, so after that the tests fail for no reason in the code under test. Each test run should start with a fresh, valid throwaway certificate, so the results do not depend on what earlier runs left behind.

Today the instance constructor of CollectorTests runs openssl only when Cert + ".crt" does not exist. That file sits under ServiceTests.Folder, which is a lasting location. Once a certificate exists, every later run reuses it. The openssl call passes -days 1, so a certificate kept from a previous day has expired. WINTRUST_CAFILE then points at a stale trust anchor, and the signing checks probably fail. A cached key can also get out of step with whatever the tests sign with, so caching buys little. Generating a key pair is cheap enough to do every run, but doing it per test instance would be wasteful.

I am moving the generation into a static constructor. It runs once per test run and no longer checks whether the file exists. openssl overwrites the .key and .crt outputs, so a leftover pair gets replaced. Because this can now run before anything else has touched the folder, I create ServiceTests.Folder first, or openssl cannot write its output. The instance constructor still sets WINTRUST_CAFILE and moves aside an installed collector and log. I am also making Saved static so all the path fields are declared the same way. A useful check is that a certificate file older than a day, or one that is corrupt, in the folder does not make the tests fail.